The chart panel class doesn't compile. It reads and assigns fields such as the four axes, background and foreground layers, header, footer, legend, shadow, gradient, the chart-change event handlers and a disposed flag, but it never declares any of them. It also wires the margins' change handler through an assignment form the margins type doesn't support. An unqualified Math reference may also be ambiguous. The panel needs to build so the chart library can be used again.

In TRSCustomChartPanel the constructor and other members refer to backing fields like FLegend, FChartShadow and FGradient. They probably also use the axis, layer, header/footer and event fields. Only FCharts, FMargins, FOnGetLegendStrings and FChartRect sit in the field block near the end of the partial class. I'll add the missing ones next to them: FBottomAxis, FLeftAxis, FRightAxis, FTopAxis, FBackground, FChartBackground, FForeground, FHeader, FFooter, FLegend, FChartShadow, FGradient, the nullable FOnChartChange and the three TRSChartValueEvent fields, and Disposed_. I'll keep them internal, like the existing fields. The event delegates TRSChartEvent and TRSChartValueEvent are being declared alongside, so the nullable handler fields depend on those definitions.

The margins object is a TRSObjectRect. Its change handler has to go through set_OnChange rather than property assignment, which matches how the legend code sets its margins handler and the axis code sets its handlers. So I'll rewrite the constructor line that way and leave the handler lambda, which still calls SenderChanged, as it is. I'll alias Math to System.Math because the Charts and Common units in scope may expose a conflicting Math name. I'll check which call sites in the panel rely on System.Math. I also still need to look at whether Disposed_ is set by the dispose path. A build of the charts assembly is the main check. A small test should then confirm that an untouched panel still reports default margins, so IsMarginsStored returns false, and that changing a margin fires the panel's change path.